The plugin fails on some real orders. An order that carries a discount with no type, or one that has no waiter while waiters are set to act as sellers, throws instead of going through. Refund cheques for deleted orders also give the wrong line total: they ignore the item's actual result sum and the modifiers that were charged. Such orders should go through cleanly, and refunds should match what was actually charged.

In the discount loop the log line already checks `DiscountType` for null, but the check against `discountPaymentNames` then reads `discountItem.DiscountType.Name` with no such guard. An order with a discount of no type therefore throws. I'll add the same null check to that condition, so such a discount simply does not count towards `hasDiscounts`. When `WaitersAreSellers == 1`, `order.Waiter.Name` throws if no waiter is set. Using `order.Waiter?.Name` gives null in that case, and the item goes out with an empty seller. The tests expect `PurchaseAddItem(Tea, 1, 10, , )` for it. The test that used a missing waiter to force a failure after the marker is written now needs some other failure, probably a host with no terminals group.

In the refund path, the line total is computed as `Amount * Price`. That ignores line-level discounts and the modifiers. I'll use `ResultSum` plus the `ResultSum` of each assigned modifier that is not `Deleted`, which matches what the purchase was charged. The test helper should stop setting `Price`, so nothing can rely on it. The tests should pin these cases down. A soup with a `ResultSum` of 90, a live modifier of 20 and a deleted modifier of 5 should refund at 110. An order with a null discount should still produce its cheque, and an order with no waiter should print an empty seller.